The pass-through security handler, the one used whenever a document is written or read without real encryption, has a name that says nothing about what it is. Anyone reading the writer code, the encryption detection or the content-stream serializers sees it constructed everywhere and cannot tell that it is a "no encryption" handler without opening its definition. I want it to have a name that plainly says it is a null, do-nothing security handler. Every place that uses it should use the new name. Nothing about how documents are written or how the encryption algorithm is reported should change.

Right now `ContextCollection` is what the code reaches for whenever it needs a `PdfSecurityHandler` that leaves data alone. In this file it does four jobs. First, the encryption query checks `fileParser.FormatDisk is ContextCollection` and reports `PdfEncryptionAlgorithm.None`, and the comment there already calls it a pass-through handler. Second, `WriteObjects`, the full-save path and `WriteIncrementalObjects` fall back to a fresh instance when the caller passes a null handler. Third, the writer temporarily puts an instance into `output.TestToolbox` while it writes the encrypt dictionary or the xref stream, because those must not be encrypted. It is also given to the `FunctionStream` that fills the `PdfBlockStream` for object streams.

The trouble is only the name. "ContextCollection" reads like a container of contexts, not a security handler, so every call site needs a comment to explain it. Several sites have one, and the comments all have to say "pass-through handler" because the type name doesn't. Renaming the class to `PdfNullSecurityHandler` makes the intent plain and matches the `Pdf`-prefixed names around it, such as `PdfSecurityHandler` and `PdfEncryptionAlgorithm`.

I could leave the old class in place and add a thin subclass or alias, or introduce a shared static instance to replace all the `new` calls. I'd rather do a straight rename. An alias would keep the misleading name alive, and a subclass would make the `is` check in the encryption query depend on which of the two was constructed. A singleton would change behaviour I haven't confirmed is harmless: the writer swaps handlers in and out of `TestToolbox`, and I haven't checked whether the handler carries any per-stream state. Constructing a new instance at each site keeps the current behaviour exactly.

The rename has to reach every reference, or the build breaks. The same substitution is needed beyond this file. The content-stream operators write property dictionaries and inline images through a temporary `FunctionStream`. The PCL-side writers and their encrypt-handling helpers assign the handler to `namesEnabled`. The FDF export builds its own `FunctionStream`. The security code returns the handler when `encryptDictionary` is null. The type check matters most. If any code creates the handler under one name while the detection tests for the other, unencrypted documents would stop reporting `None`. So a reference must not be left behind anywhere, including in files I haven't opened yet, and I'll need a project-wide search for the old name.

A test should pin down three things. Opening a document whose parser ends up with the pass-through handler should still report `PdfEncryptionAlgorithm.None`. Saving an unencrypted document with no handler, both as a full save and as an incremental save, should produce readable output with plain streams. Saving an encrypted document should still write the encrypt dictionary and the xref stream unencrypted, with the real handler restored afterwards, so the file reopens with the original password.